The unsafe helper methods in Module1 are hard to read because of mechanical noise. Boolean results pass through a temporary int that is set to 0 or 1 and then compared with zero. Pointers get cast to IntPtr just so they can be compared. Typed pointers get cast to void* before being handed to delete. Tag structs are stored in a local and used only once, on the next line. I want the same methods to read as plain C#, with behaviour unchanged, so that reviewers can follow the pointer arithmetic without wading through clutter.

Today, AreSizesDifferent and IsPointerInRange each declare an int num, assign it 0 or 1 in an if/else, and return num != 0. Several helpers guard their loops with comparisons such as (IntPtr) _First != (IntPtr) _Last. These include FindValueInRange, MoveAssignVector, CopyRange and the ranged copy ahead of UninitCopyRangeAt. The finally blocks call Module1.delete((void*) allocated) or delete((void*) target, (void*) target). UninitCopyRangeAt and UninitCopyRange build a _Nonscalar_ptr_iterator_tag into a local and pass it straight to ems. None of this is wrong. It just hides what each method is actually doing.

Each boolean helper can return its condition directly. For AreSizesDifferent, the original sets num to 0 when both ints match, so the result is the negation of that conjunction: !(first equal && second equal). I keep the expression in that form instead of applying De Morgan. That way it visibly keeps the same comparisons and the same short-circuit order, with the width compared first and the second int read only if the first matches. For IsPointerInRange, num is 1 exactly when the whole condition holds, so I return the condition unchanged. It keeps the same uint casts and the same order: the end at offset 4 first, then the start.

C# compares pointers of the same type directly, and in FindValueInRange, MoveAssignVector and both copy loops the two operands already share a type. Casting to IntPtr adds nothing, so I drop it. I leave the pointer arithmetic itself alone, for example (int*) ((IntPtr) _First + 4) and the 24-byte steps for Vector3. Rewriting those as typed increments would depend on how sizeof(Vector3) relates to 24. That is a separate question from cleanup and worth its own look.

Any typed pointer converts to void* implicitly. So delete(allocated), delete(target, target), delete(buf, _Pdest) and DeallocateElement's delete(_Ptr) compile against the existing void* overloads without the explicit cast. I should check that Module1.delete has no overloads taking a typed pointer that could capture these calls once the cast is gone. The same reasoning covers memmove in the related helpers. Inlining new _Nonscalar_ptr_iterator_tag() into the ems call is safe because the tag is an empty marker passed by value. Removing the local changes nothing. I also keep the comment about the allocator sitting at byte 12 of the vector.

This is cosmetic cleanup spread over several partial files of Module1. I apply the same idioms consistently wherever they appear, with no behavioural edits mixed in. I check that every rewritten condition keeps its exact operators, <, >=, > and ==, and its operand order, since an off-by-one in a range check would be easy to miss among all the formatting changes.

Tests should pin down behaviour that a careless simplification could break. AreSizesDifferent should return false only when both ints are equal, and true when either differs. IsPointerInRange should treat the start as inclusive and the end as exclusive, and return false for a pointer below the start. FindValueInRange should return _Last when the value is absent and also on an empty range. MoveAssignVector should do nothing on self-assignment. The copy helpers should return the destination end for both empty and non-empty ranges.